The debugger's breakpoint panel and run loop have three rough edges. First, adding a watch expression before the first stop crashes, because the local-variables box is still empty. It should instead register the watch and fill it in at the next stop. Second, when a debug run fails, for example because the flow is missing from the compiled container, the failure is swallowed and the output shows nothing about it. Third, the stop marker on the diagram is changed from the background worker thread instead of the UI thread, which is unsafe for WinForms controls.

Today `btnWathAdd_Click` calls `JObject.Parse(tbLocal.Text)` without a guard. Before any breakpoint has fired, `tbLocal` is empty, so Parse throws a JsonReaderException out of the click handler. The existing test even pins this behaviour down as expected. That is wrong for a user who sets up watches first and then runs. I'll treat an empty box as an empty JObject. The watch row is still added, and `Getdata` simply matches nothing. I'm not swallowing every parse error, only the empty case. The test should add `$.x` first, stop with `{"x":1}`, and check that the first row shows `[1]`. A bad path such as `$.[` should still surface a JsonException in its own row, now at index 1.

For failed runs, the worker's Run call returns a failure as a string rather than throwing. The code just logs nothing and finishes as if it succeeded. I'll rethrow when the returned text starts with "Error ", so that `RunWorkerCompleted` receives it in `e.Error`. There it gets written to the console, which the test redirects into tbOut. I considered checking for failure inside RunWorkerCompleted by inspecting the output string. Throwing inside the worker is cleaner, though, because the BackgroundWorker already carries exceptions across threads. The test sets `f.compilator` to a fresh `CompileApp(".")` so the flow is absent, starts the run, waits for the worker, and expects "flow-calc" to appear in the output.

`OnBreakpoint` runs on the worker thread and currently calls `MarkStopPoint`, which mutates the mxGraph, directly on that thread. I'll marshal it through `this.Invoke`. Invoke rather than BeginInvoke, so the marker is set before `ReportProgress` triggers the redraw and before the worker keeps going. The side effect is that nothing changes until the UI thread pumps. I can pin that down in the test: right after Start, spin on the test thread for up to 1500 ms and assert the marker's style never stops being "breakpoint". Then pump and check the locals as before.

One thing still needs a look: the comment near `_bpcontrol.BeginInvoke` claims that callback runs on the worker thread. That may no longer be accurate, so I'll reword it to say only that the update is deferred until after the pass over the graph.